The character creation tests reset two of the creator's internal static flags, `scriptRunning` and `isEditingExistingCharacter`, by hand before each scenario. They do this through a private helper wrapped around the shared fresh-world setup. That couples the tests to the creator's private state, and it can hide whether a fresh world really starts the creator in a clean state. Each test should start from the shared fresh-world setup alone, the same way other suites do. The four scenarios (create, restore, edit, and restore-after-create) should keep passing without poking at the creator's internals.

Right now the test class has its own `Fresh()` helper. It calls `TestWorld.Fresh()` to get a folder, then forces `CharacterCreator.scriptRunning` and `CharacterCreator.isEditingExistingCharacter` back to false. Its comment says this mirrors "a fresh load of the scripts". Every scenario goes through it: the create test, the restore test, the edit test, and the restored-ped test, which calls it twice to simulate a second session. So the tests reach into two static fields of the class they are testing. If the fresh-world setup already puts the creator back in its loaded state, that reset is redundant. If it does not, the tests cover up a gap that a real reload would expose.

I want the shared setup to be the single source of truth for "a fresh load". So I'm removing the helper and calling `TestWorld.Fresh()` directly everywhere. The other option the code suggests is to keep the helper and add more flags to it over time. That would push the suite further toward tracking private state, so I'm not taking it. Before relying on this, I still need to check that `TestWorld.Fresh()`, or the script load it triggers, really clears those two statics. Probably it does, since nothing else in the suite resets them. If it doesn't, the right fix belongs in the shared setup, not here.

The edge case that matters most is the restored-ped test. It runs a full create-and-save, then starts a second fresh world in the same test. If `scriptRunning` or the editing flag carried over, the second session could skip the restore or behave as if it were editing. That test, unchanged, is what should pin down that the shared fresh world resets the creator. The edit test covers the same risk for `isEditingExistingCharacter` from the other side, because a stale true value from an earlier test would change how the save behaves.